The ranking UI code is full of redundant casts on component lookups. In UIRankingItem's setup, and in the ranking list and summoner hall panels, every result of the generic GetComponent<T>() is wrapped in an explicit cast to the same type T. The casts do nothing, make the setup code noisier to read, and draw redundant-cast warnings from the IDE and analyzers. I want these lookups written plainly, with behaviour unchanged. Every field should get the same component as before, and the existing null checks should keep working exactly as they do now.

UIRankingItem's initialisation walks its transform, finding children such as "num", "name", "label", "duan", "prower", "count" and "role0" through "role2", plus each role's "Texture". It caches the UIButton, UILabel and UISprite components into fields. Each label lookup has the form (UILabel)numTfm.GetComponent<UILabel>(). The generic overload already returns T, so the cast converts a UILabel to a UILabel. It has no runtime effect and only adds clutter and analyzer warnings.

The fix is to drop the cast and keep the generic call, for example m_num = numTfm.GetComponent<UILabel>(). One alternative is switching to the non-generic GetComponent(typeof(...)), where a cast would be needed. That is a step backwards. Another is using TryGetComponent. That would change control flow and is more than a cleanup. Keeping the generic call and removing only the cast is the smallest change that removes the noise. Assignment targets, field types and the surrounding logic stay as they are.

On edge cases, removing an identity cast does not change null handling. The null checks on m_itemButton, roleBtn, m_roleBtns[i] and the optional "count" child still work on the same values. Unity's overloaded null comparison behaves the same either way, because the static type was UIButton or UILabel before and still is. Missing children still hit the same Find calls, so a missing "num" or "Texture" fails as before. I am not touching those paths. The m_name.width = 240 override and the saved prefab name colour are also left alone.

The same pattern appears elsewhere. UIRankingList casts its UIScrollView and UIGrid lookups. UIPanelSummonerHallNewTwo casts GetComponent<EndlessSVItemNew>() when it looks up the matching roleid. Other files probably do the same, so I should search the project for "(X)...GetComponent<X>(" and clean them up together. Nothing new needs a test, because behaviour is identical. The check is that the project compiles without redundant-cast warnings in these files. A quick run of the ranking panel should confirm that rows still fill in, and that tapping a row or a hero icon still works as before.